Listing the stored objects under a prefix returns only the first page of keys. Once a folder such as the article photos holds more than 1000 files, anything past that page is silently missing. Every matching object should come back, whatever the count.

Get_Objects builds a ListObjectsV2 request with the given Prefix and returns response.S3Objects from a single call. S3 caps a listing page at 1000 keys and sets IsTruncated when more remain, so any caller that looks for a key sorting after the first page won't find it. Probably the article photo lookups are what break once the images folder grows. The fix is to collect pages in a loop: gather each page's S3Objects into one list, set ContinuationToken from NextContinuationToken, and repeat while IsTruncated. A do/while keeps the first call unconditional, and the empty-prefix case behaves as before. The return type stays List<S3Object>, so callers need no change.

A test should upload 1000 dummy keys sorting before a real article's photos. It should then check that the article's images are still found and the job still works, including an article with no photo.